The Multiblend view model no longer compiles against the current framework and shared-argument APIs. Parameters it passes by name have been renamed. DialogProvider.ShowMessageBox now expects the default button under a different name than defaultResult. The constructor of RecipeMultiblendSetRecipeOptimizationTypeArg has also renamed its recipe-ids and optimization-type-name parameters. The build fails until these call sites are updated. Behaviour must stay the same. The snapshot-deletion warning should still default to Yes, and setting a recipe's optimization type should still pass the same ids, type name and user flag.

In this view model the warning that all previous snapshots will be deleted is shown in three places. One is a path that runs when snapshots exist. One runs when _viewModelHelper.GetSnapshotContexts() returns anything. The last runs when the type changes and _revertingTypeChange is false. Each call passes YesNo with a Warning image and names the Yes default with the named argument defaultResult. Separately, the method that changes the multiblend optimization type builds a RecipeMultiblendSetRecipeOptimizationTypeArg using the named arguments recipeTypedIds and newOptimizationTypeName, plus userSetOptimizationType. It then hands this to ExecuteFunctionPassingSharedState.

The parameter names these calls depend on have changed. ShowMessageBox now calls its default parameter defaultButton, and other view models are being moved from defaultResult to defaultButton in the same way. The arg constructor now expects mainRecipeTypedIds and optimizationTypeName. Named arguments fail at compile time when names drift, so the fix is to rename the arguments at each call site. I could switch to positional arguments instead, but named ones make the intent clear and guard against parameters being reordered, so I keep them. I only change the names. The values stay the same: MsgBoxResult.Yes, recipeTypedIds, newOptimizationType.Name and userSetOptimizationType, along with the existing == true checks.

Every remaining defaultResult call in the project needs a search, since other files use it too. I also need to confirm that the arg's userSetOptimizationType parameter kept its name. No new logic is added, so tests only need to pin down behaviour. The snapshot warning should default to Yes and cancel the operation when the answer is not Yes. The optimization-type arg should carry the exact ids, type name and user flag it was given.